The room-match screens, including the Bo1 deck-open room, are hard to read. Nearly every reference to the room's connect controller and its player types is written as `global::RoomBase...`, `global::Player` or `global::PlayerControllerForOwn`. Several files also import namespaces they no longer use, such as `Wizard.Scripts.GameManager`, `Wizard.Room` and the network API and attribute-helper namespaces. I want these files cleaned up so that references read plainly and only needed imports remain. Behaviour must not change. The deck-open room should still select, send, save and restore decks exactly as it does now, and spectators should see the same UI.

The deck-open room class lives in `Wizard.RoomMatch`. It reaches everything through the static `RoomBase.ConnectController`: the own and opponent `Target` players, `SelectedDeck`, `IsDeckListSendFinish`, `IsWatch`, `CanUseNonPossessionCard` and `ConventionInfo`. Every one of those accesses carries a `global::` prefix, as do the local `Player` variables in `GetState`, `UpdateUIBody`, `UpdateCenterButton` and `AttachPlayerEvent`, and the `PlayerControllerForOwn` cast in the deck-select-end handler. The file also imports `Wizard.Scripts.GameManager`. Sibling files in the same namespace carry the same prefixes and a set of imports that look unused.

Nothing here is broken at runtime. The cost is readability. The prefix adds eight characters per reference to lines that are already long, especially in `RecoveryRoom` and `SetupFinish`. It also hides the few lines that actually differ, such as the null guard in the deck dialog's `OnCloseStart` and the `IsWatch` check. Unused imports add noise and make it harder to tell which namespaces a file really depends on.

I'll drop the prefixes rather than adding `using` aliases, which is what one sibling does with `using Player = Wizard.RoomMatch.Player;`. An alias per file adds lines and still leaves readers unsure which type they're looking at. The plain names `RoomBase`, `Player` and `PlayerControllerForOwn` are what most of the namespace already uses elsewhere. The risk is name resolution. Inside `namespace Wizard.RoomMatch`, an unqualified name binds first to a type in `Wizard.RoomMatch`, then `Wizard`, and only then the global namespace. That existing alias tells me a `Wizard.RoomMatch.Player` exists. So before dropping `global::Player` I need to confirm that the type `Target` returns is the one the bare name now resolves to. If `global::Player` is a different type, the change would silently rebind, or at least fail to compile. The same check applies to `RoomBase` and `PlayerControllerForOwn`: no closer namespace may declare those names.

For the imports, this file still calls `GameMgr.GetIns().GetSoundMgr().PlaySe(Se.TYPE.SYS_BTN_DECIDE)`. Removing `Wizard.Scripts.GameManager` is only correct if `GameMgr` and `Se` resolve through the enclosing namespaces or another import. I still need to check where they are declared. The same reasoning covers the other files. `Wizard.Room`, `Wizard.OC.Protocol`, `Wizard.RoomMatch.Message`, `Tion.Util`, `Wizard.MainMenu`, `Wizard.Scripts.Sequence` and the various `Wizard.Scripts.Network...` namespaces should only go where nothing in the file uses a type from them. Extension methods need particular care, because the compiler won't flag their use as missing until the import is gone.

Edge cases worth keeping intact: `OnCloseStart` must still tolerate a null `ConnectController` after room teardown, and `RecoveryRoom` and `GetResourcePathList` keep their null checks. The `[0]` indexing in `RecoveryRoom` and `OnDeckReceive` is untouched by this cleanup. `SelectDeckOpen` must still be sent after the close hook is set. None of these change meaning when only qualifiers are dropped. I'll do the same cleanup across the sibling room and display files and the small `Wizard` network data files, so the namespace reads consistently.

Verification is mostly the compiler. A full build should succeed with no new ambiguity errors and no type rebinding. I would also compare the symbol each bare `Player` and `RoomBase` resolves to against the original. A quick smoke test of the Bo1 deck-open room should confirm unchanged behaviour: selecting a deck, confirming it, reconnecting mid-room, returning after a battle with decks restored from local storage, and spectating.